The service appointment early-bound class is out of step with how its attributes are actually stored. Id carries the logical name "serviceappointmentid", but its value lives under "activityid". ExchangeRate is declared as Money and VersionNumber as int, yet the stored values are a decimal and a 64-bit integer. Mapping by attribute name therefore targets the wrong key, and reads cast to the wrong type. The properties should match the real storage, as is being done for the other activity classes.

At present Id is redirected to ActivityId, so the record key and "activityid" hold one value, but its AttributeLogicalName says "serviceappointmentid". Anything that maps by that attribute, such as queries over Id, asks for a key that is never written. ExchangeRate calls GetAttributeValue<Money>("exchangerate"). If the stored value is a decimal, the cast fails. The existing comment says the Money version returns null when the attribute is absent. VersionNumber reads the value as int, which probably fails against an Int64. I'm correcting the declarations rather than converting values inside the getters, because the email, fax and recurring appointment classes are getting the same fix. Keeping all the activity classes consistent matters more than keeping the old surface.

Switching to value types changes the missing-value behaviour. ExchangeRate now reads as 0 instead of null, and the comment has to say so. VersionNumber already reads 0 when absent, so its comment stays. Callers that tested ExchangeRate for null or used Money.Value probably break at compile time, and I still need to check the setters and those call sites. Tests should cover four things: Id maps to "activityid"; ExchangeRate round-trips as a decimal and reads 0 when absent; VersionNumber round-trips a value larger than Int32; setting Id or ActivityId changes both.